This code has several naming problems that make it harder to read and maintain. The public field holding the copied database column names is misspelled as "dbArrOder". Event-handler lambdas name their argument after framework types (MouseEventArgs, EventArgs), so the parameter looks like a type name. The variable that holds the number of preview boxes is called bDuplex, which reads like a boolean even though it holds a count. The names should state what they mean. The code should keep working exactly as it does now.

The IDControl class keeps several parallel arrays for field ordering: nameArrOrder, reNameArrOrder, reArrOrder, and a copy of dbname stored in a public field spelled dbArrOder. The constructor copies dbname into it and passes it to ReOrderList together with arrOrderPosition to build reArrOrder. The settings form also reads id.dbArrOder when it rebuilds reArrOrder from m_arrPosition. Because the field is public and used from another file, the typo has spread. I want to rename it to dbArrOrder everywhere at once. The safe way is to rename the declaration and then let the compiler list every reference that no longer resolves. I know of three uses in this file and one in the form, and the compiler will report any others. If any code reaches this field by its string name, such as reflection or serialization, the compiler will not catch it, so I still need to search for that string.

The second problem is in the event wiring. The DataGV mouse-wheel lambda, the two Picbxs mouse-move lambdas, the zoom-in and zoom-out click lambdas, and the three DTPicker ValueChanged lambdas all name their second parameter MouseEventArgs or EventArgs. In C# a lambda parameter can have the same name as a type, so this compiles. Inside the body, though, the name refers to the parameter and hides the type. That is confusing, and it would get in the way if someone later needed the EventArgs type inside one of these bodies. The usual name is e. Each lambda only forwards sender and the argument to an m_form handler along with extra context: the grid, the Picbxs array, instance.panelImage.Picbxs, or the DTPicker array. Renaming the parameter therefore changes nothing about which handler runs or what it receives. I also considered replacing the lambdas with method groups. That will not work here, because each call passes a third argument that only the closure has.

The third problem is in the loop that reads the JSON config. The value from json[...]["Duplex"] is turned into 2 or 1, but it is stored in bDuplex. The nearby comment already says this is the number of preview boxes that reaches CIMG as nPicbx. Calling it nPicbx inside the loop matches the parameter it is passed to and stops it looking like a flag. The IDControl call passes it by position, so only the local name changes. I will keep the "//duplex" comment at the end of the line so it is still clear where the number comes from.

There are a few edge cases to check. The name e must not clash with anything else in scope where these lambdas are written. They are inside constructors or setup methods, and if an outer parameter or local were called e the compiler would report it as an error rather than quietly shadow it, so a clean build settles this. The new local nPicbx also must not clash with any other nPicbx declared in that loop's method. For the field rename, this class is probably not serialized under that field name, but I want to confirm it, because persisted data would otherwise stop binding to it.

Nothing else should change. The order arrays, the checkbox defaults and the picture-box layout keep their current behaviour, and so do the zoom handlers, the date pickers and the IDControl construction.

A test should lock in the behaviour and leave the names alone. After an IDControl is built, dbArrOrder should hold the same values as dbname. reArrOrder should match ReOrderList applied to that array and arrOrderPosition. A Duplex value of true in the config should give two preview boxes, and false should give one. If a UI test can raise MouseWheel, MouseMove, Click or ValueChanged, it should check that the form handler gets the right grid, picture-box array or picker array.